Deleting a record, and saving Kurzbez and Commis values, goes through parameters forced to a fixed width of 3 characters. This ties the code to one assumed column width. If a value or the column width differs, the key can be cut off or padded, and deletes and updates can match the wrong rows or none at all. Parameter binding should follow the actual value instead of a hard-coded width.

The delete routine runs three statements in one transaction, against kabdsql, kabdtisql and kabdrasql. Each binds "KurzBez" as PsqlDbType.Char with an explicit size of 3, and a comment says that 3 matches the width of the Kurzbez key. In the save path elsewhere, "Kurzbez" (the WHERE key) and "Commis" are bound the same way. Fixing the size means the provider truncates or pads to 3 whatever it is given. That hides a mismatch whenever sRowKey or the textbox content is not exactly that width. I want the size argument gone, so the provider takes the length from the value itself. The type stays Char.

Other parameters such as Name, Code1 and Code2 keep their explicit sizes. I'm only loosening the 3-wide key fields, and the stale width comment goes with them. One edge case still needs a look: trailing blanks in CHAR comparisons. A key shorter than the column should still match after the provider's padding rules apply. A test should delete a record whose key is shorter than three characters and confirm that all three tables lose their rows. It should also check that an update with the WHERE key bound last still finds the record.